Several public names in the game code are misspelled: the achievement dispatch method `SedMsg`, the level property `VictoryCondtions`, the game manager's `AdddestroyObstaclesNumber`, and the localization lookup `GetLocalizationLangunge`. They make the code harder to read and search. Whoever calls them has to copy the typo, and new code keeps spreading it. Please correct them to `SendMsg`, `VictoryConditions`, `AddDestroyObstaclesNumber` and `GetLocalizationLanguage` across the project. Gameplay, saved data and the level table contents must behave exactly as before. In particular, existing level data must keep loading.

Today the game manager reports achievement events through `SkinAchievement.GetInstance().SedMsg(...)` with strings like "Continuous Login", "Start Game", "Break Blocks" and "High Score". Its obstacle counter is bumped through `AdddestroyObstaclesNumber`. Victory and progress display compare `DestroyObstaclesNumber` against `LevelManager.instance.VictoryCondtions`. All of it works. The only problem is spelling, and because these are public members used from several classes, every caller carries the typo.

This is a pure rename, so I rename each declaration and fix every call site in the same pass. A partial rename simply will not compile, so the compiler does the checking for me. `SedMsg` is defined in `SkinAchievement`, and I find callers in the game manager, in `UIHandler` for "Continue", and in the rule tests' helper loop. `VictoryCondtions` is declared in `LevelManager` and read by the game manager, `UIHandler.ResetUI`, `SloganDisPlay` and `Ball`. `AdddestroyObstaclesNumber` is called from `Ball` when it hits an obstacle. `GetLocalizationLangunge` is used in `UIHandler` for skin descriptions and in a localization test. More files probably reference these, so I search the whole project and do not trust just the ones I remember. I am not leaving obsolete forwarding aliases, because all callers sit in this codebase and nothing outside calls them.

One trap is data. `LevelManager` reads the value with `row["VictoryCondtions"]`, and that is the column name in the Level table. If I correct that string, the lookup will probably fail at runtime rather than at compile time. So the C# property is renamed, but the dictionary key stays spelled as it is in the data. The same care applies to the achievement type strings passed to `SendMsg`. They are matched against achievement data, so none of their text changes.

For tests, the existing rule tests already exercise achievements through the helper that sends a message several times. The localization test checks that key 17 gives "未解锁" in Simplified Chinese and "Locked" in French. Once those call the new names and still pass, the rename is pinned down. It is also worth making sure that loading a level still sets `VictoryConditions` from the table, so that a wrongly "fixed" key would show up.